In two spots in this file, where a helper NPC is spawned as a Friend beside the player's side, the walkable grid that `GetWalkableAround(side, 5)` returns sits in a local named `tgrid2`. No `tgrid` exists in either scope, so the "2" suggests a first grid that isn't there and confuses readers. Please give it a plain name. Behaviour must stay exactly the same.

Both blocks work the same way. One equips an NPC at `glevel` with a rich label drawn by `World.RandomRange`. The other equips at level 0 with a label clamped from `level/2`. Each also makes the NPC a Joiner, asks for a walkable grid around `side` within 5, and calls `NpcMgr.Instance.AddNpc` with `g_emFightCamp.Friend` only when that grid is greater than zero. The local holding the grid is `tgrid2`, which hints at an earlier `tgrid` that neither block has. I'm renaming it to `tgrid` in both places. This matches the other small cleanups going in alongside it, such as `num` becoming `mask` or `count`.

The one risk is a name clash. If some enclosing scope already declares `tgrid`, C# will refuse to compile because of the shadowing. So I still need to check the surrounding method bodies and rely on the compiler to catch it. The `> 0` check, the `AddNpc` arguments, and the later `WaitHelping` flag and `JobWaitHelp` job all stay as they are. No test is needed beyond a clean build, though spawning a helper at the map edge, where no grid comes back, should still skip `AddNpc`.